This unit has fallen out of step with the shared plugin base and the other units. It still calls the file-copy and folder-emptying helpers, and builds the folder and file descriptors, through a bare `Component` prefix. Its error cleanup also tests a ready-state name, `Er`, that the rest of the code no longer uses for the error result. The unit should build against the shared base the way its siblings now do. When PreInit/Init ends in the error state, it should again close the open files and empty the user folders, so a failed run leaves no stale working files behind.

Right now PreInit empties the folder through `Component.FileSystem.EmptyTheFolder(Paths(Resources))`. Init declares `Component.FileInfos`, builds a `Component.FolderInfos` from `Paths.SourceFilePath` into `Paths.WorkingFolder(Resources)`, adds the `File_SourceName_1`/`File_DestinationName_1` pair, calls `Component.FileSystem.FileCopy`, and then opens the destination file. The code also reaches `My.Component.PreInit` and `My.Component.ApplicationManager`, so a bare `Component` is probably ambiguous or resolves somewhere other than the shared helpers. The sibling units are being moved to `Client.Plugin.Base.Component.*`, so I'll fully qualify every one of these references the same way. I'm not adding an Imports alias, because that would make this unit look different from the others and still leave `Component` open to confusion with `My.Component`. The call arguments stay as they are, including the odd-looking `Paths(Resources)` passed to EmptyTheFolder. Whether that is the intended folder is unclear and still needs a look, but it is a separate question.

The second problem is in the post-step check. When the result is not `Ok`, cleanup only runs when the state equals `EnuReadyState.Er`. The other units now compare against `Ok` in place of `Success`, `Ready` or `OK`, which suggests the enum now uses `Ok`/`Ko`. If so, `Er` probably no longer exists or no longer signals the error. I'll test for `Ko` instead. Any other non-Ok state is still returned without cleanup, as the surrounding comment describes. That comment still names `Er`, so it should be checked against the new name.

A test should pin down three things. A `Ko` result must trigger closing all files and emptying the user folders. A non-Ok state other than `Ko` must return untouched. Init must still copy the source file under the `File_DestinationName_1` name into the working folder and open exactly that path, since PreTest relies on the same key. The simplest first check is that the unit builds against the shared base.